The XML doc comments on the model DTOs, including the gusset connection result, point at internal material that readers of the code can't use. They cite spec section numbers, dev-log decision rows, version tags like "v1" and "v1.17.0", and spec file paths. Rewrite these comments so they describe what each record and field is and does, without the internal references. The meaning of each comment must stay the same.

In the gusset connection result DTO, three comments carry internal references. The summary says capacity is "intentionally out of scope for v1" and cites "the §3.5.5 gusset-width check". The Detail property is tagged "v1.17.0:". The in-process sketch-input doc cites "Dev-log-1 §3.2/§9.1 decision row 2c". None of these help someone reading the code. They will also go stale as the specs and version numbers move on. I'll keep the content: capacity is out of scope, there is a gusset-width check, Detail is the resolved gusset_detail line used by the review manifest, and the sketch input is not part of the MCP JSON result contract. Only the citations and the word "intentionally" come out.

This is comment-only work. The records, the JsonIgnore conditions and the serialized shape stay as they are, so the JSON output cannot change. The other model DTOs get the same cleanup. That covers the add_*, cope_cut and plate/feature/weld field-name-authority notes, which lose their spec paths, and the numbering and compare docs, which lose their "tool.input.md section 9.x" and design-doc references. Using the same wording rule in every file keeps the docs consistent. No test is needed beyond the build still compiling with the XML doc comments well-formed. Any existing serialization snapshot tests should keep passing unchanged.